Two small cleanups in the engine test fixtures. One test assigns the result of OpenPlay to a local it never uses. The ADV scene test unconditionally clears Engine.SceneSetUp afterward, wiping out any hook that was installed before it ran. Each test should leave shared engine state as it found it.

In the battle test, OpenPlay(world) returns a StageResultApiBroker into a local called results, and nothing reads it. That is just noise; C# raises no unused-variable warning for a local assigned from a method call. I'll keep the call for its side effects and drop the assignment.

The ADV test is the more important fix. It sets Engine.SceneSetUp to a lambda that captures the AdvTestManager when the "adv" scene loads. Its finally block then sets the hook to null. Engine.SceneSetUp is static, so any hook that a fixture setup or an enclosing helper had installed is silently discarded. Later tests could then fail in ways that depend on run order.

Instead, I'll store the current value as a System.Action<string> before overriding it and restore that value in the finally block. If nothing was set, the stored value is null, so that case behaves as it does now. Chaining to the previous hook inside the lambda is a possible extension, but restoring is the minimal correct fix. Other places in the tests that assign SceneSetUp probably need the same check.